Copying harvester properties from a template throws when the target harvester already has a command (header) key that the template also has. Copying settings onto a configured harvester should work, with the template's value for a shared key replacing the existing one.

In the JSON harvester's property copy, both the JSONHarvester branch and the XmlHarvester branch loop over the template's Commands and call Commands.Add. The existing comment admits that this throws when a key copied from the template is already present. So copying a template onto a harvester that already holds its headers fails partway through instead of updating them. The fix is to assign through the indexer, Commands[key] = value, so a shared key takes the template's value. Keys the template lacks stay in place, because nothing clears Commands first. The result is still a merge, not a wholesale replacement.

The same Add pattern appears in the XML, text, model and HTTP file harvesters, so I'm changing all of them the same way to keep CopyProperties consistent. Each stale comment needs rewording too. A test should copy a template holding a key such as X-Token over a harvester that already holds it, and assert that no exception is thrown and the template's value wins.